The dev menu's spinner code is harder to read than it should be. In the spinner event filter, the two local flags have vague or misleading names. "isFakeEvent" actually means the event is a spin. Nearly every on/off spinner handler, and the code that syncs spinners from the Dev settings, wraps already-boolean values in explicit bool casts. This suggests a type conversion is happening when none is. The same vague-naming problem exists in the pause-menu check. I want the code to say plainly what it checks and does, with no change in behaviour, so the next person reading it isn't misled.

Right now the spinner event filter works out two flags before it acts. The first is `isType`, whether the sender's exact runtime type is `MenuSpinner`. The second is `isFakeEvent`, whether `menuEventArgs.Type` equals `eMenuEventType.Spin`. Only when both hold does it cast the sender and call `OnSpinnerEvents`. The logic is fine, but the names are not. `isType` doesn't say which type, and `isFakeEvent` describes something the condition doesn't test at all: it is simply the spin check. A reader has to look past the names to the expressions to learn what the guard means. I'll rename them `senderIsSpinner` and `isSpinEvent`. The comment above already explains that the cast depends on the type check, and that stays accurate.

The second irritation is the `(bool)` casts. `OnSpinFrameRate`, `OnSpinVerticalSync`, `OnSpinTimeRuler`, `OnSpinDebugInfo`, `OnSpinDrawPhysics` and every handler in the 3D, 2D and cheats groups assign `(bool)spinner.IsSetToOn()`. The sync block that pushes settings back into the sub-menu also casts each Dev property except `DrawBuffer` to bool before calling `SetSpinner`. An explicit cast hints that the source is some other type, such as a nullable or an object. That invites readers to wonder what happens on null. These values are probably plain bools already, so the casts are noise. I'll drop them and let the compiler confirm it. If any property or `IsSetToOn` turns out not to be bool, the build will fail instead of silently changing meaning, so that is the check I rely on.

One cast has to stay. `RENDER_BUFFER_SPINNER` is set with `(int)SettingsSingleton.Instance.Dev.DrawBuffer`. The comment there says that spinner holds an index into `eDrawBuffer`, and `OnSpinChannels` casts the selection back. That cast converts an enum to an int, and it probably also chooses the int overload of `SetSpinner` over the bool one. Removing it would either fail to compile or pick the wrong overload, so I'll leave it and its comment alone. The same goes for the bool calls: after removing the casts, the argument is still bool, so overload resolution should pick the same `SetSpinner` as before. That's worth a quick check on the overload set.

I'm leaving the paired assignments as they are. `OnSpinLighting` sets both additive and negative lighting, and `OnSpinVisualEffects` sets both update and draw from one spinner. The existing comments explain why they move together. I could read `IsSetToOn()` once into a local, but that is a separate choice and not needed for clarity here. `OnSpinTimeRuler` still fetches the time ruler service after storing the setting. Only the cast on its first line goes away.

The pause-menu entry point elsewhere has the same naming problem in a different file. `AttemptToEnterPauseMenu` names its flag `menuIsClosed` even though it reads `IsInMainDevMenu`, so I'll rename it `devMenuIsClosed` to match its comment about never opening over the dev menu. Any further cast cleanup in other files should follow the same rule: drop a cast only where the source is already the target type.

Since nothing here should change behaviour, the tests worth having pin down the existing contract. A spin event from a `MenuSpinner` reaches its handler. A non-spin event, or a sender of another type, is ignored. Toggling a spinner on and off writes true and false to the matching Dev setting, including both flags for the lighting and effects spinners. Re-syncing the sub-menu reflects current settings, with the render buffer spinner landing on the index of the current `eDrawBuffer` value.